Opening web banking from the various detail screens is inconsistent. Each view model passes a different navigation action for the same "open the BancaWeb base URL" flow: URLExterna, Navegar, Browser, URL, ConsultarBancaOnline, NavegarAUrl, webview. The action should be uniform, so the external-browser behaviour and its handling match across screens.

In this confirming-modification detail view model, the web-banking command resolves IConfiguracionManager, fetches "BancaWeb.Url.Base", and calls Navigate with TipoAccion.URLExterna before closing itself. Sibling screens do the same thing but pass Navegar, Browser, URL, ConsultarBancaOnline or NavegarAUrl. Those are all aliases for one intent, so whatever handles Navigate has to recognise every variant. I'll use the single external-web action, ExternalWeb, everywhere. The one screen that opens the site in a web view gets the internal-web counterpart, not the external one.

Because TipoAccion and Constants can be ambiguous in this namespace, I'll add using aliases pointing at TorteZa.Core.Models.TipoAccion and the AdobeAnalyticsService Constants. The other arguments (empty strings, false) and the close-after-navigate order stay the same, and on failure the catch block still keeps the screen open. The handler mapping for the old enum values probably needs a look too. A test should check that this command calls Navigate with ExternalWeb and the configured URL, and then closes the screen.